Editing the rows of an existing document leaves stock wrong. If a document loaded 2 units and I change that row to 5, the warehouse does not end up at 5, because the old quantities are never restored correctly. Saving also wipes or replaces the document's customer code, and a split-payment date makes the update fail unless it already carries quotes. Deleting or changing a document with no warehouse attached crashes, and the warehouse database is contacted on the wrong server. Edits and deletions should keep stock, customer code and dates right in every case.

When a document is loaded, `dettagli_originali` is set to the same list object as `this.dettagli`. Any change the user makes to a row, such as setting `QTA` to 5, also changes the "originals". Later, `ripristinaMagazzino(dettagli_originali, ...)` restores stock using the edited values, not the ones that were saved. So the undo of the old movement is wrong, and the warehouse availability drifts. Copying the list shallowly would not help, because the row objects would still be shared. I will fill `dettagli_originali` from a second, independent read through `dd`. For causale "AS" that read uses `getListDettDocAssistenza()`, and for everything else `getListDettDoc()`, the same split that decides how `dettagli` is loaded.

The update statement writes `c_codice_cliente` from `codice_cliente`. After a load, that field probably does not hold the value read from the row. The anagrafica code lives in `codice_anagrafica`, so saving overwrites the stored customer code. I will write `codice_anagrafica` instead. I still need to check that loading fills `codice_anagrafica` from `c_codice_cliente`, so the value round-trips.

`SplitPay_data` goes into SQL unquoted. That only works if the caller has already added quotes or the value is "null". In the insert, an empty value or one containing "null" becomes `null`. Any other value that does not start with a quote will now be wrapped in quotes. The update has only the empty check, so there I will quote anything that is not already "null" and not already quoted. The check on the leading quote matters, because some callers probably still pass a pre-quoted value, and those must not end up quoted twice.

The two methods that open a warehouse transaction, probably deletion and a related operation, call `connect_shop(ip_server, ...)`. The warehouse database can live on another host, so both should use `this.obj_magazzino.ip`. In the deletion path, the `salvadanai_vendite` reset and the `mag_assistenza` reset for "AS" both run on `Conn_magazzino` without checking whether a warehouse exists. If it does not, they fail on a null connection, so I will guard both with `obj_magazzino != null`. The prima nota call takes `obj_magazzino.ragionesociale` directly. I will pass an empty string when there is no warehouse. `elimina_documento_dadoc` and the scadenzario cleanup then get a null `Mytran_magazzino`, and I should check that they accept it.

The catch blocks in both methods call `Rollback` and `Close` on the warehouse transaction and connection with no null check. When no warehouse is involved, the cleanup throws its own null error and hides the real exception. I will make those two calls conditional and leave the rest of the rollback and the rethrow unchanged.

A test should load a document with quantity 2 for one article and set `c_codice_cliente` to a known code in both databases. It should then reload it through `caricaDocumento`, change the first row to 5, and call `modificaDocumento`. The warehouse availability for that article should be exactly 5, which shows the old 2 was undone rather than the edited value. The stored `c_codice_cliente` should still be the original code. Separate checks could cover a split-payment date passed without quotes, and deleting a document that has no warehouse object.